The capability folder path is built by joining strings with hard-coded backslashes, and other file paths in the job manager are built the same way. The wanted outcome is paths built in a platform-neutral, consistent way. Then they come out right whatever separator the runtime uses, and they match the path building elsewhere.

Today the static defaultDatabaseCapabilityFolder in this convertor class is the executable's directory with "\\Scales\\Capabilities\\Database" glued on. That only works where backslash is the separator. It also differs from how the path should be built everywhere else. The doc comment says this class doesn't read the path; CapValidatedCopyConvertor does, and it declares the same field with the same literal. I'll switch both to Path.Combine over the directory and the three segments "Scales", "Capabilities", "Database". I'll keep the field even though it's unused here, so the two declarations stay identical.

On Windows the resulting string is the same as before, so behaviour there should not change. The capability file path built in CapValidatedCopyConvertor and the Blobs paths elsewhere in the job manager need the same treatment. Otherwise a stray backslash format string survives. A test should check that the folder ends with the Scales/Capabilities/Database segments under the executable directory, using the platform separator.